The test that checks every pair of choices in the rock-paper-scissors form is brittle. Besides checking each round's result against the rules, it demands that all three outcomes appear during the run. It also compares by upper-casing both sides. It should check only that each round follows the rules and that all nine pairs appear.

Right now CadaParDeEleccionesDaElVeredictoDeLasReglas clicks through the choice boxes and reads the player's pick from Label2 and the opponent's from Label3. It upper-cases the text from Jugar(f) and compares it with an upper-cased Veredicto(tu, enemigo). It also collects every result string in a `vistos` set and finally asserts that the set holds three entries. That count does not follow from the rules check, which already covers every round. What it adds is a demand that each outcome show up in this particular run, and that depends on which opponent picks come up and on the exact wording of each message.

I'll drop `vistos` and its count assertion and keep the nine-pairs check on `pares`. For case-insensitivity I'll use Assert.Equal with ignoreCase:=True, which says the intent directly and gives clearer failure messages than upper-casing. The test then pins down two things: every round matches Veredicto regardless of case, and all nine tu-enemigo combinations occur.